The maze tests build their levels in ways the game never does. Some fill the maze's grid by hand, and some load the wall textures themselves or patch them in around the call. Tests should get a maze the way the game reads a level and a screen that loaded it the way the game does, so that they exercise the real loading path.

At the moment BuildMazeTests carries its own WallTextures helper. It fills Global.wallTexture by loading "Textures\Wall\t1", t2 and onward until a ContentLoadException stops it, and MovingTests calls into that helper too. The pathfinding tests save Global.wallTexture and, if none is loaded, swap in an empty list for the duration of the call. The accelerometer test serializes a maze to a temp file on its own and builds a GameplayScreen by hand. Every one of these copies the game's setup differently, and TestGame.NewMaze fills Nodes and SizeCell by hand instead of going through ReadXmlMaze.

I want NewMaze to write the maze out with IntermediateSerializer and read it back through ReadXmlMaze.Read. A shared Play helper should point Global.RunTestMaze at the file and run LoadAssets and LoadContent, which loads the wall textures the way the game does. With that in place, this test drops WallTextures and calls TestGame.Play after building the maze. Its existing assertions on opened walls and cube counts stay, but now they run against a level that was really loaded. I still need to check that nothing else calls BuildMazeTests.WallTextures.